The set operations on the priority set give wrong results when the input holds nodes that the set's own comparer treats as equal. The symmetric-except operation flips such an element twice, and the intersect-style operation does not match by that comparer. Both should follow the set's equality rules.

The set keeps its nodes in `_set` and has a node comparer, `_nodeComp`, but two operations ignore that comparer. The method around line 316 walks `other`, checks `_set.Contains(item)`, and collects into a `prev` HashSet built with the default comparer. That set then tests node equality differently from `_set`: probably by reference or by the node's own Equals. So its membership checks can disagree with `_set`. The symmetric-except loop runs over `other` directly and does `_set.Remove(item) || _set.Add(item)` for each item. If `other` holds two nodes that are equal under `_nodeComp`, the first pass removes the element and the second adds it back. The result is wrong, and `changed` is still reported as true.

I'll pass `_nodeComp` to `prev`. For symmetric-except, I'll run the loop over a new HashSet of `other` built with `_nodeComp`, so each equal group is toggled only once. Deduplicating inside the loop would need the same comparer anyway, so copying up front is simpler. Tests should cover several things: `other` with comparer-equal duplicates, one case where the element is already present and one where it is absent, the `changed` result, and the intersect-style method matching nodes by `_nodeComp`.